Adding an attachment whose file name matches one already attached to the record is refused only after the file has been stored. By then the existing stored file is overwritten. The duplicate should be turned away before anything is written, leaving the existing file and grid unchanged.

Today `bbiAdd_ItemClick` shows `AddAttachmentDialog`. Only after it returns OK does it scan `mDetails` for a row with the same name, show "File already exists:" and exit. The dialog has already built the `DAL.FileAttachment` and stored it by that point. The shared-folder copy under the portfolio directory is probably replaced, and a record probably exists that the grid never shows. The check is correct but runs too late.

I can't move the check before `ShowDialog`, because the name isn't known until the user picks a file inside the dialog. I also don't want the dialog to query the database itself. The rule is "every row loaded in `mDetails`, archived ones included, whatever the filter shows", and only the control has that. So the control hands the dialog a name-checking function. The dialog calls it right after computing `added.Name`, before setting the description, the viewable flag and the size. A False result leaves the save routine early, so nothing is stored and the dialog stays open. If no check is set, the dialog behaves as before, which covers any other caller.

The test seeds a stored "report.pdf" containing "old" and a grid row with id 5. It then adds a new "report.pdf". It asserts that the stored content is still "old" and that the table still holds exactly one row, id 5.